The loop that fills the image scroll view with slots uses terse names, `s` and `obj`, which make the code harder to read. The UI scripts around it are being tidied for consistent naming. I want descriptive names here too, with no change in behaviour.

The loop walks over `sprites`. For each one it instantiates `slotPrefab`, parents the result under `content`, and resets its local transform with `ResetTransform.DefaultReset_Local`. It then gives the slot's `Image` the sprite and sets `ContentSize` on its `ImageSlotHandler` to the size read once from the scroll rect. The loop variable `s` and the local `obj` say nothing about what they hold. I'm renaming them to `sprite` and `slotObject`, which matches how the surrounding scripts are being cleaned up, for example `elementObject` in the list builder and `slot` in the detail-clearing loop.

This is a rename only. The order of calls, the single read of `contentSize`, and the reset of `content` to the origin afterwards all stay exactly as they are. I need to check that the new `sprite` doesn't shadow a field or parameter of the same name in this method. Since nothing observable changes, no new test is needed. Compiling and checking that the slots still appear with the right sprites is enough.